The configuration form's code that reads and writes the XML settings is hard to read. Almost every call to the helpers that read and write XML attributes wraps a plain string literal in a pointless (string) cast. Several local variables have misleading or misspelled names: a misspelled list box variable, a Danish phrase holding the partner agreement, and generic names for the service login, the service password and a newly created BFK_ID node. I want this code cleaned up so it reads clearly. Behaviour must stay exactly the same: the same attributes, the same values, the same XML.

This is cleanup only, and I want to keep it that way. The form loads and saves its settings through ReadXmlAttribute and WriteXmlAttribute. Each call passes an attribute name such as "version", "append", "logfileName", "method", "folder", "ManageUnique", "datastream" or "evlalio". Nearly all of them write the name as (string)"method" and so on. A string literal is already a string, so the cast does nothing. It only adds noise and makes a reader wonder whether an overload is being picked on purpose.

Before I drop the casts I need to check what they could affect. If ReadXmlAttribute or WriteXmlAttribute had an overload whose second parameter was object, or another type a literal could convert to, the cast would not change which one is chosen. The literal's static type is string with or without the cast. So removing the cast cannot change which overload the compiler selects, and the calls compile to the same thing. I will still glance at the helper signatures to be sure nothing unusual is going on.

The renames are local variables only. In TransferXMLValueToListBoxScreenControl, "tareget" is a typo and becomes target. In the connection test, odupSkalEllerIkke holds what XmlHelper.GetFirstElementByName returns for "Partneraftale", so I call it partneraftale to match the element. username2 and enc hold the login and password read through cTextBoxLoginTest and cTextBoxPasswordTest. A nearby comment says those constants double as the element names "Login" and "Password". serviceLogin and servicePassword say what the values are and keep them apart from the textbox fields.

One detail in that test stays unchanged. ListAlias is still called with this.textBoxPartneraftale.Text, not with the local partneraftale. That was already the case before, and I am not changing behaviour in this pass. In the BFK handler, testNy is the new BFK_ID element built from the nyXml template. I rename it newBfkNode and update every use: the InnerXml assignment, the InsertAfter after the last existing BFK_ID, and the AppendChild on the Config root.

I am deliberately not doing a bigger refactor here. The three datastream blocks for ZIP-FORMAT, U600 and UNKNOWN are nearly identical in both load and save, and they clearly invite a shared helper. But merging them would change the structure and mix a real code change into what should be a purely mechanical cleanup. The comments about missing attributes reading as empty strings, unescaped BFK IDs making the InnerXml assignment throw, and the "none" method storing an empty folder describe existing behaviour. I leave them and the logic alone, and I keep the odd tab spacing in the "append" write so the changed lines stay minimal.

The renamed locals are not referenced outside their methods, so nothing else in the project needs to change. Since the compiled behaviour should be identical, a test should pin down the round trip. Load a known config document, write it back through the save routines, and compare the resulting XML attribute for attribute. It should cover the log file append and logfileName, a newly created MAP for each datastream with the correct evlalio value, a method of "none" producing an empty folder, and ManageUnique being written as "true" or "false". A test that adds a BFK unit, with and without existing BFK_ID elements, would confirm the renamed node is still inserted in the right place.